Tests point the game's working directory at the shared stubs folder, so anything the game writes lands in stubs/ and carries over between tests and runs. Each test should get its own fresh copy of the data, so runs stay isolated and the stubs folder stays clean.

Today StubsFolder walks up from the base directory until it finds stubs/DATA and hands back the stubs folder itself. Tests set V_CUR_DIRECTORY to that path, so the game reads and writes in the checked-in folder. A test like TheIntroPlaysOnTheFirstStartOnly needs the game to leave something behind on the first start that the second start reads, probably a marker or preferences file. If that lands in stubs, the next run no longer sees a first start, and stubs gets dirty.

I'll rename the helper to FilesFolder. It still finds stubs/DATA the same way, then makes a folder under the temp path with a random name, creates DATA inside it, and copies each file from stubs/DATA into it. Every call gives a new folder, and one test can reuse a single folder across two starts. I copy only the top-level files of DATA, which is probably enough because DATA.WAR sits there, but subfolders would need a recursive copy. The existing init test has to call FilesFolder instead of StubsFolder.